The calendar UI looks up the event region manager as `regionManager[1]`, a bare number that hides which combat context is meant. If the context ordering ever changes, the lookup silently returns the wrong manager. The index should be named by its combat context so the intent is clear and stays correct.

In `Awake` and `AddItems`, the calendar code reaches into `CombatContextManager.Instance.regionManager` with the literal index 1. In `Awake` it casts the result with `as EventRegionManager` to read `CalendarEventRecords`. In `AddItems` it reads `LastSelectedRegion`. The only thing tying 1 to "event" is convention. If the slot holds another manager, the as-cast yields null, and the failure shows up later as a null dereference rather than at the lookup. `FightData` has the same problem with index 0 for the campaign manager.

I'm replacing the literals with `(int)CombatContextManager.CombatContext.Event`, and with `CombatContext.Campaign` in `FightData`. This keeps the existing array and casts and only names the slot. A typed accessor on the manager would be a larger change than this needs. I'm also updating the `FightData` comment that mentions `regionManager[0]`. I still need to check that the enum values are actually 0 for Campaign and 1 for Event, so behaviour stays identical. A test could assert that each enum slot holds the expected manager type.